The park settings form's file pulls in a long list of using directives for namespaces it no longer references, and some of them probably no longer exist. This clutters the file and can break the build. It should be trimmed to only the imports it actually uses.

The parkSetting form file imports many namespaces: most of Park_manage.park.*, Park_manage.business.*, Park_common sub-namespaces such as pay, zkly, kuangshiArm and tld, plus Dao, manager, util and zbys. The code probably refers to only a few of them. The same cleanup is happening in the LED and other parkSetting files, where some referenced namespaces appear to be gone. So the likely cause is leftover imports that now fail to resolve or are just noise. I will keep System, System.Collections.Generic, System.Drawing, System.Windows.Forms, Park_common, System.IO.Ports, Park_charge_dao, System.ServiceModel.Configuration and System.Management, and drop the rest.

Removing usings is safer than adding stub namespaces to satisfy them. The risk is that a type the form still uses, such as a dialog opened from a button, lived in one of the dropped namespaces. That needs a check: either fully qualify it or keep that single import. The test is that the project compiles and the settings form still opens its sub-dialogs.